AES-GCM encryption with this transform does not yield a usable authentication tag. If an encryptor is created without auth data, or with an empty buffer, it is given nowhere for the tag to go, and the tag is never read back after encryption. Decryption is fine. Callers need encryption to produce a tag of the configured size that they can retrieve and later check on decrypt.

Right now `EnsureAuthData` returns early for encryptors, and it also returns when the segment already has a valid size. A decryptor whose auth data is empty gets a zeroed buffer of `_tagSize` bytes. An encryptor keeps whatever it was given, and a null becomes `Segment<byte>.kri`, which is the empty segment per the constructor comment. `FinishAuthData` is inverted in the same way: it returns early for encryptors, so only the decrypt side goes on to pull data back from the cipher. That is backwards for GCM. The encryptor is the side whose native call writes a tag into the buffer, and the decryptor only supplies a tag to be checked. So an encryptor with no buffer has nothing to receive the tag, and even a caller-supplied buffer is never finalized.

My fix is to drop the encryptor exemption from `EnsureAuthData`, so both sides get a buffer of 1 to 16 bytes. I also flip the guard in `FinishAuthData` so only the encryptor continues, and update the comments to match. I'm keeping the existing size check and the `_tagSize` allocation instead of adding a separate encrypt-only path, because the buffer shape is the same for both sides and only the direction differs. Caller-supplied buffers of valid size are still kept as given.

Tests should check that encrypting with null auth data yields a non-zero tag of `_tagSize` bytes, and that this tag lets decryption succeed. They should also check that decryption no longer runs the pull-back step.